The zipline carrier misbehaves in several ways. Once its display time runs out, the release keeps firing every frame rather than once. The countdown seems to include the fly-in animation, so the carrier stays on screen for less than the intended time after it arrives. Tapping while the carrier is already leaving on its own can still drop the chest. The chest also straightens its rotation when it shouldn't, for example at a small negative yaw. It should do so only when the yaw is more than 45 degrees either way, and then turn the short way back to zero.

In Update, once m_ZiplinFlyingIn is false and Time.time passes m_ShowTime + m_FlyTime, the code sets m_ZiplinFlyingAlway and calls _ReleaseZiplin. Nothing in that condition checks m_ZiplinFlyingAlway, so the release runs again on every later frame. The comment says the timeout counts only after the fly-in tween finishes. But m_ShowTime is never updated when OnZiplinFlyFinished clears m_ZiplinFlyingIn, so the elapsed time probably still includes the fly-in. I'll add m_ZiplinFlyingAlway == false to the Update guard so the release fires once. I'll also set m_ShowTime to Time.time in the fly-finished branch, but only when m_ZiplinFlyingIn is true. That branch may run for other tween completions too, and resetting the clock then would push the timeout out. I still need to check where else that callback fires and where m_ShowTime is first assigned.

_OnClick only tests m_NotSeperate. If the timeout has already started the carrier leaving, a tap can still call _ReleaseChest and start _ReleaseZiplinInSeconds, which releases the carrier a second time. Requiring m_ZiplinFlyingAlway == false as well makes m_ZiplinFlyingAlway the single "carrier is leaving" flag that both paths check.

In _ReleaseChest, the yaw test compares localEulerAngles.y against -45 and 45. Unity reports that value in the range 0 to 360, so the -45 side is never true. A slight left turn such as 350 counts as above 45 and triggers the tween, while a real -60 looks like 300 and also triggers, but only by accident. I'll map yaw above 180 down by 360 before comparing. I'll also feed the normalized yaw into m_ChestTR.from so the tween to zero takes the short path rather than spinning nearly a full turn. I'll keep x and z unchanged from localEulerAngles, since only yaw needs this treatment.

Tests should cover several cases. The carrier is released exactly once after timeout. The timeout measures m_FlyTime from the end of the fly-in. A tap after an automatic release does nothing. The yaw check should give these results: 30 and 350 leave rotation alone, 60 and 300 trigger the tween, and for 300 the start value is -60.